Every call site that registers or unregisters an EventCenter handler has to cast its event enum to an integer first, for example `(int)EventIdDefine.SdkPayResult`. One spot uses `(ushort)` instead. The casts are noisy and easy to get wrong. Callers should be able to pass the enum member directly, with the same handlers firing as before.

This popup's OnAddListener and OnRemoveListener register and unregister MianshuSdkPayResultHandler and ReStartTimeCountDown on EventCenter.Instance. They pass `(int)EventIdDefine.SdkPayResult` and `(int)EventIdDefine.AppEnterForeground`. The `prod_delivery` and `prod_delivery5` message registrations go through QMsgService with string keys and stay as they are. The casts exist only because EventCenter takes an integer key. Across the project the same pattern repeats with many different enum types, and one place casts UI_TYPE to `(ushort)` rather than int.

The plan is for EventCenter's Register and Unregister to accept an enum value directly and convert it to the key internally, so I can drop the casts here. I'd rather not add per-enum overloads or wrappers at each call site, because that would just move the noise around. Every caller needs the same edit, so the sibling popup, the gift, dice, role and decoration views and the rest get updated together. The key EventCenter derives has to equal the old cast value for every enum. That matters most for the `ushort` site and for any event still raised with a raw int, which still needs a look. Otherwise register and dispatch would no longer match. A test should register by enum, fire by the same event, and confirm the handler runs. It should also confirm that Unregister removes it.